On the CAM mark moderation page, the "Export Excel" and "Print PDF" buttons do nothing. Staff who run a moderation report cannot save it or print it. Export should download an .xls file under the report name the user types. The file should hold the report's header lines (college, address, report name, degree, branch, semester, section) followed by the full results grid. Print should offer a PDF with the same header and every grid row. If no results are loaded yet, both buttons should say "Please Press Go First". Export without a report name should show the existing name error.

Today btnExportExcel_Click and btnPrintPDF_Click are empty handlers. The header text already lives in the spans spCollegeName, spAddr, spReportName, spDegreeName, spProgremme, spSem and spSection above grdover. The print user control Printcontrol can now take header lines, a GridView and a report name, write a PDF and show a link to it. I'll collect the non-empty span texts in one helper so that export and print show the same header the page does.

For Excel, the simplest route is the usual HTML-as-xls approach. I write a small table of header rows, each spanning grdover.HeaderRow.Cells.Count columns and HTML-encoded. Then I render grdover into the same writer and send the result with the ms-excel content type and an attachment filename built from txtExcelFileName. Rendering a GridView outside the form throws unless VerifyRenderingInServerForm is overridden, so I add an empty override. divMainContents.Visible is the test for "Go has been pressed". When it is false I alert and stop. A blank name instead shows lblExcelError, and I hide that label first on every click. The print control should stay hidden until a print succeeds, so the reset that hides the main contents also hides Printcontrol.

Tests should check four things. The export's Content-Disposition and content type are right, and its rows are the header lines followed by exactly the grid rows. A blank name returns the page, not a file, and shows the error text. Both buttons warn before Go. The PDF behind the print link contains the header lines and then each grid row in order.